When I pick a different game on the leaderboard while a board fetch is still in progress, such as right after pressing Refresh, my selection is silently ignored. The list keeps showing the old game's runs even though the new filter is highlighted. The board should always end up showing whatever filter I chose last, even when I pick it mid-load.

Right now LoadBoard returns at once if loadingBoard is set, and the comment says so plainly: a request made during a fetch is dropped, not queued. FetchBoard clears loadingBoard only after both of its requests finish. So a filter click that lands in that window changes the selection but never triggers a reload, and the board shows stale data. I'll keep the one-fetch-at-a-time rule, because running fetches in parallel could let a slow, older response overwrite a newer one. Instead I'll add a flag that records that a load was asked for while one was running. When FetchBoard finishes and clears loadingBoard, it checks the flag, resets it, and calls LoadBoard again. Several clicks during one fetch collapse into a single follow-up fetch, and that fetch reads the latest filter.

For the UI test, I'll insert a Refresh click just before the Dune click, so Dune is chosen while that refresh is still loading. The test then expects the Dune board to show "No runs yet. Be the first!", which proves the queued reload took effect. I'll also add a comment there explaining the timing.